The BPM00200 front test drives the tenant form as an editor: it adds a tenant, fills in its fields, types unit rows into the details grid, saves, and uploads a document through the pop-up. But BPM00200 is a browse-only screen. Its designer hides the record buttons, the upload button and the view button, so the test exercises paths a user cannot reach and would break or mislead whenever the designer is respected. I want the test to cover what the screen actually does: list a property's tenants from existing data and show each tenant's units and documents, with no message boxes raised.

Today the test opens BPM00200, checks that the property combo defaults to TBM1, then clicks R_Add1 and types a tenant id. It first saves without a name and expects "Tenant name is required." in the boxes. It then fills the name, id, npwp, address, phone and email fields, adds U1 and U2 rows to gvTenantDetails and saves, checking BPM_TENANT and BPM_TENANT_PROPERTY through Stored. Finally it writes a temp file, switches to the document page and drives the upload pop-up through its OpenFileDialog by reflection on OnFileOk. It expects "Upload Success" and a KTP row in gvTenantDoc.

The problem is that the screen's designer hides the add, save, upload and view buttons. Clicking them from a test only proves that hidden controls still have handlers. It says nothing about what a user sees. Tenants reach this program from the core system, so the real behaviour to pin down is that the list, the details page and the documents page show that data correctly.

So I drop the whole editing flow and seed the rows directly with HostFixture.Execute. I insert one tenant TBMT1 "Tenant One" under TBM1, two BPM_TENANT_PROPERTY rows in building A for units U1 and U2 with sequence numbers 1 and 2, and one BPM_TENANT_DOCUMENT of type KTP with a small binary OFILE_NAME. Then I open the form, keep the property assertion, and click btnRefresh. I check that gvTenantList holds exactly TBMT1 by reading the _CTENANT_ID cells. I still considered keeping the upload half alone, but that button is hidden as well, so it has the same problem.

Next I select pvTenantDetails on pvTenantProfile. txtTenantName2 should read "Tenant One" and gvTenantDetails should list U1 then U2. Then I select pvTenantDocument and gvTenantDoc should list only KTP. The order matters in those assertions: Assert.Equal on sequences compares in order. That leans on the detail grid returning rows by sequence or unit id, which I should confirm in the underlying query. Selecting the pages rather than clicking buttons also relies on the page-change handlers loading their child grids. That is probably how the form populates them, but it is worth checking.

I end with Assert.Empty(_Boxes), so that no error or warning message box pops up during a plain browse. That assertion is stronger than the old flow's, which expected specific boxes. It assumes _Boxes starts empty for each test, which presumably the fixture guarantees. I need to verify that before relying on it.

Some cleanup follows from this. With the upload gone, Path, File, OpenFileDialog, BindingFlags, Field(Of …) and WithDialogs may no longer be used in this test. Imports and helpers may become unused if no other test in the class needs them, so I should look. The seeded rows also have to be cleared between tests, or the single-row assertions could fail from leftovers. I need to check that the fixture resets those tables. The test name changes to describe listing tenants with their units and documents, not adding and uploading.